The package classes reach the host environment through single-letter members such as `this.b.y.n()`, `this.b.z.m.e(...)` and `commandControl.c(...)`. Nobody can tell what these do without digging, so adding or fixing a menu command or active-document lookup is error-prone. The host, menu and command-control API should read in terms of what it does. All feature packages should use it consistently, with no change in behaviour.

Right now `InsertIntoDocument` gets the active window through `this.b.y.n()` and turns it into a `TextDocument` with `ActiveDocumentLocator.a(window)`. `AddMenuCommand` checks `this.b.z.h` for null, finds the "CRUD" popup with `b.z.m.m(...)`, creates a button with `b.z.m.e(...)`, attaches it with `c(commandBar)` and wires the click with `a(handler)`. That is all correct, but it is unreadable. Even the comment above the check has to refer to "h". The same pattern repeats in `WindowColoringController`, `SnippetManager` and `SqlFormatter`, so I'm renaming the shared members on the base and helper types: `b` becomes `Host`, `b.z` becomes `Menus`, `b.y` becomes `ActiveDocumentSource` or `QueryEditor`, `h` becomes `MenuBar` and `m` becomes `Builder`. The builder and control methods get names like `GetPopup`, `AddCommand`, `AddToCommandBar`, `AddClickHandler` and `GetTextDocument`.

Renaming beats wrapping with a facade, because a facade would leave two names for every operation. I'll leave `n()` as it is for now, since I'm not confident enough of its exact meaning to name it. The guard on `MenuBar` stays, so the button is still only added when the menu bar exists. Every other caller in the remaining packages has to move at the same time, or the build breaks. A stale comment such as the one mentioning "h" should be updated as well. There is no behaviour to test beyond compiling. A quick check should confirm that the "CRUD Generator" entry still appears and opens the settings dialog, and that inserting into the active document still works.